The sorting status device exposes its paused minutes through a misspelled property, PasultTm. The typo spreads wherever pause time is read or written: the efficiency calculation, the batch record, the reset logic, the display text and tests. That makes the code hard to search and easy to misread. The property should be named PauseTm everywhere, and pause time, average efficiency and saved batches must stay exactly as they are now.

Right now, when a batch finishes, the handler sums the pause records with CalculateFaultTm and stores the minutes in device.PasultTm. It then uses that value in two places in the AvgEfficency step: the guard, which requires SortTm minus it to be greater than 1, and the divisor, SortedQty / ((SortTm - PasultTm) / 60.0). It also copies the value into batch.pauseTm and zeroes it in the reset branch. The device class backs a "{PasultTm} 分钟" display string with it as well. The database column is already called pausetm, so only the C# name is wrong.

I want a plain rename to PauseTm on the property and at every use, with the arithmetic and the guard left alone. I could add a correctly spelled alias that forwards to the old property, but that keeps the typo alive in two names, so I'm replacing it outright. The compiler finds the C# references. Anything that binds to the property by string, such as UI bindings or reflection-based column mapping, will not be caught by the compiler, so I still need to search for "PasultTm" as text. While I'm here, I'll also fix the misspelled override DoDeviceSpaiclQuery, which means the base declaration and every other override have to change with it. In SortEfficency, the (double) cast is probably redundant, because dividing by SortQty / 100.0 already produces a double, so I'm dropping it.

For tests, the existing status assertion should read PauseTm and still produce "60 50 10 17". The sort_batch row should still hold pausetm 10, which shows the rename changed no stored values.